The TABLE command in the older command grammar's parser accepts only the bare form, the keyword followed by a file name. Table options in angle brackets (a date range, HTML, WINDOW=MAIN), MENUTABLE, and the table-object calls are all rejected or misparsed. Those calls include creating a table with NEW TABLE(), calling .print(...) on it, and setting borders on its current row. The backtracking trials for the table decisions also always succeed, so the first alternative wins whatever the input is. The parser should handle all these forms the same way the current grammar's table rule does.

Right now `table()` in Cmd2Parser does one thing. It matches TABLE, calls `fileName()`, and rewrites the result to ASTTABLE with an ASTHANDLEFILENAME subtree that holds the file name. It memoizes under rule index 178 when backtracking, and it relies on two follow sets, FOLLOW_TABLE_in_table91106 and FOLLOW_fileName_in_table91108. Nothing else in this file appears to use those two sets, but I will search to confirm before deleting them.

The real problem is that the rest of the parser treats table as a much larger rule. The prediction for decision 299 tests 20 alternatives, and decision 301 is the optional dates inside tableOpt1. The syntactic-predicate fragments for both, synpred574_Cmd2 and synpred600_Cmd2, currently contain no elements, so every trial succeeds. A single `TABLE fileName` body cannot match what that DFA predicts. So I am writing the full rule, along with tableOpt1, tableOpt1h and tableCurrow, to mirror Cmd3Parser.table, and filling in the predicate fragments with the elements of their alternatives.

Because Cmd2Parser is a partial class, I put the full rule in its own file, and the helper rules in another. That means the short `table()` here has to go. Two `table()` methods with the same signature in one partial class will not compile, and leaving the old one under a different name would just be dead code. I considered extending this method in place instead. But the full rule covers about twenty alternatives and brings fifty or so follow sets, and keeping it next to tell and test would bury those rules. A separate file also matches how the current grammar's table is organized. The return-scope class for table can stay where it is, provided the new method still returns `Cmd2Parser.table_return`. I need to check that it does.

There are a few edge cases. The plain `TABLE fileName` form must still parse, and it must still give ASTTABLE over ASTHANDLEFILENAME. The tree walker and the command code probably depend on that shape, so I need to find the alternative in the new rule that covers it and compare its rewrite. The memo index also matters. The old rule used 178, and the new rule has to use whatever slot the memo table assigns to table, or memoization could mix up results between rules. For decision 301, the dates are optional, so `<html>` with no dates must fall through to the alternative that leaves ASTDATES empty, and a real date range must be taken by the predicate. tableCurrow's use of GLUEDOT versus DOT also needs testing for both spacings.

Beyond this file, the call sites of `table()` inside the statement dispatch should keep working as they are, since the method name and return type stay the same. Any other code that referenced the two removed follow sets would break, and the compiler will catch that. The DFA special-state code for 299 and 301 has to call the filled-in predicates through the usual synpred helper.

For tests, I want to parse `table x.gtb`, `table <2020 2022> x`, `table <html> x`, `table <window=main> x`, and `menutable x`, and check the resulting trees. Then I want `t = new table()`, `t.print(...)`, and each currow border setter, with one and two arguments where the grammar allows both. One case should show that a non-first alternative of decision 299 is actually chosen, which the always-succeeding predicates get wrong today.